In the grid InitializeLayout handlers, each value list is assigned to its column through an explicit cast to IValueList. The cast adds noise to otherwise simple lines. Drop it wherever it appears, without changing which dropdown list each column shows.

Each InitializeLayout handler looks up a value list by key in e.Layout.ValueLists and assigns it to the matching column's ValueList. In this file that is QuoteLibTypeID, in both the first handler and UGQuoteBidList_InitializeLayout. In a sibling file it is PriceType and CGroupJoinModeID. Every assignment casts the looked-up item to IValueList, either fully qualified as Infragistics.Win.IValueList or through a using. I expect the item returned by the ValueLists indexer to already be a ValueList that implements IValueList. If so, the cast is redundant and the assignment compiles on its own.

I am removing the cast only. I am not adding a helper or changing how the lists are looked up. The keys stay the same, and the comments about matching the lists registered in Load or InitControl still hold. A missing key behaves as before. With the cast gone, a now-unused Infragistics.Win using in the other file should probably be checked. A test only needs to confirm that each column still ends up with the same value list after layout.